Once a coin is picked up, a new coin can appear on the field while the old one is still flying to the counter. The two overlap on screen and confuse the player. No new coin should be placed until the collected one has finished its flight, and collected coins should still be counted and saved.

Right now, collecting a coin clears `_coinOnField` and calls `Coin.Instance.Drag()`. The spawn check after a piece lands looks only at `!_coinOnField` and a random roll against `_coinChance`. So a new coin can be placed right away while the same `Coin` object is still tweening toward the counter. I'll track the flight explicitly. A counter, `_coinsInDrag`, goes up when a drag starts. A coroutine waits for the coin's `TweenPosition` duration plus a small margin and then lowers it. Spawning also requires the counter to be zero. I use a counter instead of a bool so that overlapping pickups cannot clear the flag too early. Waiting on the tween's own duration keeps the delay in step with the animation and avoids a hardcoded time.

The existing test just waits 8 seconds after the pickup. That would let the tween finish and would never catch the bug. The test should drop onto the coin without the down key, then step frames until the coin's `TweenAlpha` is enabled, which probably marks the flight. From there it keeps dropping pieces until the count no longer reads "coins: 0" and a coin is on the field again. The drop loop is capped at 40. After that it checks that "coins: 1" is shown, the saved pref is 1, and the count survives a restart.